The game's test classes each carry their own copies of the same helpers. Each has its own way of joining command lists, its own way of loading a saved profile from the profiles folder, its own ordered-output assertion, and its own way of creating Bob and rewriting his profile. The copies have already drifted apart. One command joiner nests lists and another doesn't, and one loader takes a player name while another reads a single key from Bob's profile. These helpers should live in one place and be shared, so each test file only holds its tests.

Right now ProfileTests has its own Commands, which accepts strings and string arrays. It also has a Load(game, name) that opens name.profile under game.ProfilesPath and deserializes it with BinaryFormatter. RestaurantSelectTests and InLevelTests each repeat a Commands, an InOrder and a Saved(game, key) that reads Bob.profile and returns one persistent value. Both also have their own setup that creates Bob, sets StartComic to 1, applies caller changes and writes the profile back. InLevelTests' Commands recurses into object arrays, and the others don't. Any fix to profile loading or command flattening currently has to be made three times.

I am putting these on the Game fixture, since it already owns ProfilesPath and Run. Commands, InOrder and NewBob become static members. Saved(name = "Bob") and Played(changes) become instance members. With a `using static Game;` import, the test files can keep calling Commands and InOrder unqualified, so most call sites stay the same. A shared base class for the tests would also work, but the helpers need the game instance anyway, and making them members of Game keeps that dependency clear. I am deliberately not keeping a key-returning Saved. Callers write game.Saved().GetPersistentData(key), and ProfileTests reads whole profiles the same way, so one loader covers both uses.

The shared Commands has to be at least as permissive as every copy. It takes string arrays and plain strings and flattens any other enumerable recursively. That covers InLevelTests' nested object arrays and ProfileTests' calls that mix Splash, NewPlayer(...) results, an open array and loose strings. Played has to keep the create-only-if-missing check that InLevelTests relied on. Before this change, RestaurantSelectTests ran the new-player start every time. With the shared helper it reuses an existing Bob, which probably doesn't matter because each test gets a fresh Game folder. ProfileTests keeps its own NewPlayer(name), since it creates players other than Bob and uses a different click sequence.

The tests themselves pin down the behaviour, so no new test is needed. The new-player test still checks the six persistent values and the 48 unscored levels from the loaded profile. The difficulty test still checks that Ann's timer is 0. The settings test still compares the accepted and cancelled profiles. The restaurant and in-level tests should pass unchanged with the shared Played and Saved. The unused System.IO and BinaryFormatter imports can be removed from those test files.